The record tree has two faults. If a delete fails, the error is only written to the console and the node still disappears as if the delete had worked. With an empty RootCaption, Init fails because it assumes a root node exists. A failed delete should show its error and leave the node in place, and a tree with no root caption should show its rows as top-level nodes.

At present DeleteRecord catches an exception, writes it with Console.WriteLine, and then carries on into "Remove from tree". So a failed delete still drops the node, and AfterRecordDelete probably still fires. I want the catch to show the message in a MessageBox with an error icon and an OK button, then return. That way the node stays and no after-event is raised. Swallowing the error silently is wrong because the tree then no longer matches the database. In Init, _nodeRoot is created only when RootCaption is non-empty, yet AddNode, Expand and NextVisibleNode are all called on it unconditionally. I'll choose the collection to fill: _nodeRoot.Nodes when the root exists, otherwise tree.Nodes. With no root I'll skip Expand and select the first node, or null if there are none.

While I'm in the drop code, a drop cancelled by BeforeMoveRecord returns while the timer is still enabled and dragNode is still set. I'll reset both. The test should delete a node while TableName points at a view, so the delete fails. It should then click OK and check the node is still in the tree. It should also re-init with an empty caption and check that RootNode is null and the rows sit in Tree.Nodes.